The Android issue cell no longer builds against the shared model library. That library now uses one consistent naming for its enums (screens, payment actions, payment strategies, purchase statuses, issue file item types). It has also renamed the flag that `CreateViewIssueNavItem` takes. This file still uses the old upper-case names and the old argument name. Other Android views spell the same concepts differently again. I want this view moved onto the library's current names so the app compiles. Purchasing, downloading, opening and refreshing an issue must behave exactly as they do today.

This view reacts to a payment choice through a switch on `PaymentModelActionType`. It triggers a purchase, downloads the issue or opens it. The cover-download callback only reacts to tokens whose item type is the cover image. After starting a full download it asks the router to refresh the issue list screen. Opening the issue, the "more" button and the download-finished handler all build a nav item through `ViewModelFactory.CreateViewIssueNavItem`, passing a named boolean `isPrimary`. The purchase flow asks for confirmation when an older issue is bought with the update strategy. `PurchaseComplete` branches on a failed or passed status.

Every one of those references uses a name the shared library has dropped. The enums have been normalised to PascalCase and merged across platforms. The cell view still says `PURCHASE`, `COVERIMAGE`, `ISSUE_LIST`, `UPDATE`, `FAILED` and `PASSED`. Sibling views say `View`, `Cover`, `TitleViewActivity`, `ReadOnly` or `Failed` for the same things. So nothing compiles until each call site uses the canonical member. Here that means `Purchase`, `Download`, `Open`, `CoverImage`, `IssueGrid`, `SingleItem`, `Error` and `Success`. The nav-item factory's parameter is now `showPdfIfDownloaded`. Because the call sites pass it by name, they have to follow the rename. The old `isPrimary: true` from the open and download-finished paths becomes `showPdfIfDownloaded: true`. The old `false` from the "more" button stays `false`.

I'm keeping this a pure rename rather than adding aliases or an adapter layer for the old names. The library already settled on one vocabulary. A shim would keep the divergence alive, and the other views are being moved in the same sweep. Switching to numeric casts or string comparisons would hide future renames instead of surfacing them at compile time.

The risky spots are the mappings that are not one-to-one spellings. `PaymentStrategies.UPDATE` becomes `SingleItem`, and a sibling view maps its `ReadOnly` to the same member. I should check in the enum definition that this is really the strategy the confirmation dialog is meant for. Otherwise older issues could be bought without the prompt, or prompt unexpectedly. The comment above that check still talks about buying "an update", so it may need rewording once I confirm. Likewise `Screens.ISSUE_LIST` becomes `IssueGrid`. The issue grid view reports `IssueGrid` as its screen, so the refresh should still land there, but that is worth confirming. `FAILED`/`PASSED` become `Error`/`Success`. If the status enum has other members, they still fall through both branches as before. The toast still passes `e.Message` straight to `String.Join`, unchanged.

Beyond this file, every other consumer of these enums and of `CreateViewIssueNavItem` with a named argument has to move too. Title list cells, the issue grid, web-browser navigation, login presentation style and auth providers are all touched in the same sweep. Any remaining file still using an old name will fail the build, which is the check I want. I should also look for places that persist or compare these enums as strings, for example `ToString()` on an auth provider. A rename there changes the stored value.

A test should pin down the behaviour, not the names. Selecting a payment model with each action should call purchase, download or open respectively. A finished cover-image download, and no other item type, should update the cover. Starting a download should refresh the issue grid screen. An older issue bought with the single-item strategy should show the confirmation. An error status should show a toast, while a success status should refresh the payment models.